The test suite pins behaviour that the project is dropping in the same piece of work. One test expects the error-window and log-writing workers to report through the app message event. Another expects the list and category filter workers to reach the list-filtering events. Other tests expect an MD5 hash result and a fixed assembly version of 0.9. These expectations no longer match what the program should do, so the tests need to be brought in line. What the suite should still guard is that simple messages and item options keep reaching their events.

Today the routing test subscribes to `AppMessage` and `ItemOptions` and runs four workers: `SimpleMessage`, `ShowErrorMsgWindow`, `AppHostWriteLog` and `Process_StateMachine_StateServiceConfig`. It then asserts four strings in that order. A second test subscribes one handler to both `ListFiltering` and `ListTaxonomyFiltering`. It runs `ListBusinessRunner` and `ListTaxonomyFiltering` and expects the command and GUID of each. The error-window, log, and list-filtering paths are being taken out of the shared context elsewhere, probably along with their worker types and events. If so, these assertions would either fail or stop compiling.

I could rewrite the list test to assert that nothing is raised any more. But if the enum members and events no longer exist, there is nothing left to call, so I drop that test entirely. For the routing test I keep the structure and the two workers that remain. The expected sequence becomes just the folder message followed by "options FormOption". That still proves both events fire, in order, for the surviving worker types. The `finally` block keeps unsubscribing both handlers, so the shared singleton is left clean for other tests.

The related tests change too. The MD5 assertion goes, while the SHA2 and SHA5 checks stay. The test that fixed the assembly versions at 0.9 is also dropped. I still need to search the rest of the test project for any remaining use of the dropped worker types or events so that the build stays green.